The operation log window vanishes right after it is shown when the app runs under X without a window manager, for example under xvfb-run. There, showing a form does not make it active. The window should stay visible until it has actually been active and then loses focus.

Right now the handler hides the form whenever ActiveForm is not this form. ActiveForm is also null when the whole application loses focus. On a normal desktop, Show makes the form active, so the first check passes and the window only hides later, when focus moves away. Under a bare X server such as xvfb-run there is no window manager to activate the new window. ActiveForm stays null, the check fails at once, and base.Hide runs immediately, so the log never appears.

My plan is to hide only after the form has really been active once. I'll keep a private bool, wasActive. It is set when ActiveForm equals this form, and the handler hides only when that flag is set. The flag is cleared again on hide. SetOperationLog also clears it, because that is where a fresh display starts. A test should check two things. First, a newly shown form that never becomes active stays visible. Second, a form that becomes active and then loses activation hides exactly once.